The review of systems on the case history page has no automated coverage. A clinician answers a question such as "Fever" with Yes or No and types a detail. The answer is supposed to be stored in a review-of-systems record for that case and visit date, shown again when the page is reopened, and replaced when the answer changes. Nothing checks this today, so a change to how the grid saves or reloads answers could quietly lose charted findings. I want a test that proves an answer survives reopening the page and that an edit overwrites the earlier value.

This test class already drives views headlessly. It signs in against an in-process ApiServer, hosts the view in a Form, and reaches private handlers through reflection. NewProblemView is exercised that way by invoking Field_Leave. RosView has no such test. From the grid it exposes, it probably shows sections under "DataGrid", each with a child band of question rows that have Question, IsYes and Detail cells. When a row is edited, a private UpdateFromRow(row) writes it back, and the first answer for a case and date creates the ROS record. That creation path and the reload path are the parts most likely to break unnoticed.

I will follow the existing pattern rather than simulate real grid editing. Entering cells, committing and leaving the row through Infragistics events would be fragile without a message loop. Setting the cell values and then invoking UpdateFromRow exercises the same code the view runs after an edit, with no dependence on UI timing. To check persistence, I will not read the first view's grid back. Instead I will build a fresh RosView, call Initialize(db, patient, false) and LoadData(1, day), and read that new view's row. Only a value that went to storage and came back can pass that way. The first view stays open for the second edit, so the update path works against a record that already exists, not a new one.

For edge cases, the first answer must create the record and the second must update it, not add a duplicate. The Single lookup on question text would throw if a second "Fever" row appeared in the reload, and that failure is useful. IsYes may come back as a bool or some other type, so I convert it with Convert.ToInt32 before comparing. Detail goes through ToString. Using DateTime.Today keeps the visit date stable within a run.

The test itself needs a using for ZendeTor, which is probably where RosView lives, plus the small helpers that open the view, find a question row and answer it. The test should pin two things. After answering Yes with "Low grade, evenings", a reopened view shows 1 and that text. After changing to No with "None this week", a reopened view shows 0 and the new text.